Loading the config can crash or lose values when an A/B split test is set up in the config files. If a test has sections for some groups but not for the player's own group, the load throws instead of keeping the player's normal values. Also, split-test sections defined in an earlier file of one reload are forgotten once the next file is read. Players in groups with no section should simply keep the base values, and sections from every file in a reload should apply.

Right now the per-stream load method recreates `cohortParameters` at its start, so the table only holds the split-test sections of the stream being read. `Reload` goes through Config, PromoConfig, ABConfig and TechnicalConfig in turn, so sections collected from an earlier file are dropped when the next one loads. The existing comment admits this. When the sections are replayed, the code indexes `parameters[group]` directly. A test can have a section for group B and none for the player's group A, and then that indexer throws. The comment there says so too.

I'll move the creation of a fresh table into `Reload`, ahead of the file loop. That way the table lives for one reload and no longer, and stale sections from an earlier reload can't leak in. The stream loader will only create the table if it is null, using `??`, so any other path into it still works. For the replay, I'll use `TryGetValue` and skip the test when the group has no lines, which leaves the base values alone. Throwing or logging an error would be the wrong fix, because a config that targets only one group is a valid setup. A test should cover that case: a base `GoldRewardTier3` of 333, a section only for group B, and a player in group A. It should assert that `GetCoins(3)` still returns 333 and that nothing throws.